The PCI8158 device object has three problems. A host that drops the device without calling Dispose never exits, because the status-poll thread keeps the process alive. Dispose can hang, or abort a thread that has already finished. CardInitial reports success when the card's initial() call fails but the config file still loads. Separately, the background status poll overwrites the last error code, so a caller can check GetLastMessage and find its own error replaced. Hosts need to shut down cleanly, and error results need to stay reliable.

The constructor starts the poll thread right away, and that thread is a foreground thread by default. So any host that forgets Dispose hangs at exit. Making it a background thread is the simplest fix and does not depend on callers behaving. The Dispose path has its test backwards. It waits up to 500 ms on m_ReadWaitHandleExist and aborts the thread when the wait succeeds. That aborts a thread that has already signalled its exit. A thread that never signals goes straight to the join, which per the comment has no timeout. The condition needs to be negated, so that only a thread that misses the 500 ms window gets aborted before the join.

In ThreadProc, the terminate check after waking does a `return`. That probably skips whatever follows the loop, including the exit signal Dispose waits for, so Dispose always pays the full 500 ms and then takes the abort path. A `break` lets the normal loop exit run.

In CardInitial, the result of _8158_config_from_file2 unconditionally replaces the result of _8158_initial, so an initial() error is lost. I could combine the two codes, but loading a config onto a card that failed to open makes no sense anyway. Loading the config only when _lastMessage is 0 keeps the first error and avoids the pointless call.

The poll loop calls GetAxisStatus for each axis, and that call writes _lastMessage from the background thread. GetLastMessage and MotionDone on other threads can then see a code they did not cause. Adding a separate status field would still leave the shared write in place. Instead, the loop can call _8158_get_io_status directly into a local Status and leave _lastMessage alone. The lock and the delegate push stay as they are.

Tests should pin down three things. A child process that creates a device and never disposes it must exit within a timeout. CardInitial with a bad manual ID must return false. After a failing call leaves -2, GetLastMessage must still return -2 once the poll thread has had time to run a sweep.